The S-curve export command declares its COM identity twice, with explicit Guid and ClassInterface attributes on top of ComClass. Visual Basic probably rejects or warns about that mix. I want one declaration of the command's identity, with the same CLSID, so ArcMap still finds the registered command.

CmdSCurveExport carries three attributes that overlap: Guid("3442d1b9-…"), ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). ComClass already sets the class GUID from ClassId and produces the class interface and events interface itself. Adding Guid and ClassInterface on top probably conflicts with what ComClass does, so the compiler likely rejects or warns about the mix. The sibling commands, CmdTSValueTrans and CmdSCurve, have the same redundancy and get the same treatment. I keep ComClass because it uses the ClassId, InterfaceId and EventsId constants, which define these GUIDs. Dropping ComClass and keeping the raw attributes would lose the generated interfaces. I keep ProgId as it is.

The risk is the CLSID changing. I still need to check that CmdSCurveExport.ClassId matches the "3442d1b9-5c62-44c7-b0f1-091888e23ab4" in the Guid attribute I'm removing. If it differs, the command's CLSID changes and ArcMap's existing registration of it breaks. A test should assert that GetType(CmdSCurveExport).GUID equals ClassId, and that the project builds with no COM attribute diagnostics.